When edited text in a PDF comes out wider than the original text, the region fit has no clean way to check whether the rest of the same line can move right to make room. Flowing tails also need to be handled. The shift must not run into positioned text further along the line, and the line must not go past the allowed right edge. Without this check the fit may shrink text it did not need to shrink, or it may overlap later text. Wider replacements should push the tail along when there is room, and otherwise be capped to the gap that exists.

The region fit already keeps a RegionFitState with the operators, fonts, the replaced operator index, the original width, the allowed right end and the effective scale factors. It can also plan a same-line tail shift through TryPlanSameLineTailShiftAt, and it can limit a shift to the available room with ClampTailShiftToRoom. What is missing is one step that turns "the fitted text is wider by this much" into "the tail can move far enough". Without it, each caller has to combine the planner, the spare-room check and the allowed-width check itself.

I'll split this into two small helpers. TargetExceedsNatural estimates the fitted width in user space with EstimateFittedWidthUser, subtracts origUserEff, and converts the positive remainder into rounded glyph units by dividing by glyphToUserEff. TryCarryForExcess takes that excess and asks the planner to widen the operator from origWidth to origWidth plus the excess, with pen-flow tails allowed. It stores the plan in state.plan so the caller can apply it later.

Edge cases: an excess of zero or less needs no shift, so it returns true with a zero shift, a spareRoom of double.MaxValue and a null plan. If the planner returns no plan, the helper fails. If tailShift exceeds spareRoom, I drop the plan and fail, so the caller caps the fit to the gap instead of half-applying a shift. When state.allowed is positive, the clamped shift must still cover the full tailShift. Tests should cover these cases: no excess, a shift inside the gap, a shift past the gap that clears the plan, and a shift blocked by the allowed width. The callers in the region fit still need to be checked and wired to use these helpers.